The pending-recharge screen's text export writes a fixed header line of fifteen column names. The export query's columns don't necessarily match that list, so the header can mislabel or misalign the data. The header should name exactly the columns the export query returns, in their order.

WriteText in frmPendingRechInfo opens the StreamWriter and writes a hard-coded header ("SimOrSMS,SendSMS,...,CurTime"). Then it runs expquery and writes each row's fields comma-separated. The header is fixed, but the rows follow whatever expquery selects, and the array a is grown to dr.FieldCount. A query returning different or fewer columns therefore gets a header that doesn't match its data. The timeout recharge screen has the same hard-coded line, so I'll fix both the same way.

The fix is to write the header after ExecuteReader, filling a from dr.GetName(i) for every field. The existing buffer a already has at least FieldCount slots after the ReDim, so I can reuse it. I join only the first FieldCount entries, because a may be longer than the field count and stale slots shouldn't leak into the header. A test should export and check that the header row equals the query's column names.